Updating a store entry that was installed with filters (a specific loader and game version) reinstalls it without those filters. It can then pick a different variant from the one the update check found. Updates should keep the filters the entry was installed with.

The update path looks up the entry and calls DeleteEntry, which removes the installed record. It raises AfterInstallEntry and then calls InstallEntry(id, cancellationToken) with no filters. The update check already worked out "update available" against the installed item's Filters. The reinstall ignores them, so it can resolve a different version, for example a newer one for another loader or game version, and it also records the item afterwards with no filters. Because DeleteEntry drops the record, I have to read FindInstalledItem(id)?.Filters before deleting. The null-conditional covers an entry with no installed record, which then passes null filters. I'll call InstallEntryWithFilters with the saved filters. I should check that it accepts null filters the same way InstallEntry does.

The test should put the new version somewhere other than the front of the version list, so that picking by filter is what makes the choice. It should assert that the right jar is installed, that the old jar is gone, and that the stored Filters still match the originals (PaperOn1206).